The test harness starts the in-process backend replacement on a fixed localhost port, the one the app's api_base_url setting already points at. If that port is busy, for example because a developer's server is running or another test run is going on, the tests fail or talk to the wrong server. The backend should start on any free port, and the app under test should reach it there.

Today the lazy `_server` in `App` calls `QuadaTraServer.Start` with a hardcoded local URL on port 5080 and wraps the result with `StoreOf`. That only works because api_base_url in the app's strings resource matches it. Any collision on that port breaks the whole test run, and the two places have to be kept in sync by hand. I'll call `Start()` without a URL so the server picks a free port. The parameterless overload probably exists already, but I should confirm that, and also confirm that `server.Urls` is populated once start returns. Then I read the first URL and write it into api_base_url.

For that write I'll rewrite the strings.xml copy under AppContext.BaseDirectory, in Resources/values, with a regex that replaces the element's text. This works only if the app reads the setting from that output copy at runtime and only after the lazy initialiser has run. I need to check that the file is copied to the output, which probably means checking the test project's setup. A test should pin down that a fresh device's API calls actually reach this server.